The scene now keeps the debug panel switched off, as a release build would. Because of this, the end-to-end tests that drive the game through DebugManager taps (setting a lesson, setting the tenth question) can no longer reach those controls. The tests need to turn the panel on before using it, and they should pass again.

These tests start the game, type the player name, tap MainMenuView.OnStartGame, and then tap DebugManager.SetLesson to jump to lesson 4 or lesson 3. With the debug panel's parent object held inactive in the scene, those taps probably cannot reach an active DebugManager. Turning the panel back on in the scene would bring back the release-build leak that the scene change is meant to stop. So the tests themselves should switch it on, and only when they need it.

A shared helper, Game.ShowDebugPanel, sets the DebugManager's parent gameObject active. I call it right after Game.Start in each test here that taps a DebugManager command. Tests that restart the game with Game.Start get a fresh scene, so they need another call before any further debug taps. The other test files need the same call wherever they use DebugManager. The tests should pin down that the debug commands still work once the panel is shown, and that the lesson flows that follow are unchanged.